The sale-authorization list form no longer resolves its view-object type cleanly. The name FormListarAutorizacaoVendaVO does not reliably bind to the PDV core's type, so the front-cashier project fails to build or risks binding the wrong class. The form must use the same type as the list its caller builds.

The form exposes ListaAutorizacaoVenda as an IList of FormListarAutorizacaoVendaVO, written without a namespace. On load it falls back to an empty list when the property is null, orders the rows by Numero into gridAutorizacoes, and reads the first entry. The caller now builds its list as PDVCoreUtils.FormListarAutorizacaoVendaVO. Other files in the same namespace are also qualifying names such as ItemVendaVO and swapping enum casts for constants. So the short name is probably ambiguous here, or resolves through using directives that are changing. That would break the build or make the property type differ from what the caller assigns.

I will spell out EvnoLia.PDVCoreClient.PDVCoreUtils.FormListarAutorizacaoVendaVO in the property, the local and the empty-list fallback. I prefer this to adding or reordering using directives, which could disturb other references in the file. Behaviour is meant to stay the same. A test should confirm that the caller's list assigns to the property and that a null property still gives an empty grid. It should also confirm that rows still sort by Numero.